Arena tickets do not come back properly at the daily reset. A player with no tickets left sees a countdown on the arena screen that reaches the next UTC midnight. But logging in after that moment does not give back the day's allotment of tickets, and the timer does not then count toward the following reset. Tickets should be refilled at the reset the timer points to, and the timer and top-bar count should agree with the server.

The arena screen shows a countdown in TicketTimer/_txtArenaTicketTimer, and the top bar shows the ticket count as "n/10". The account keeps ArenaTicket and ArenaTicketTick. Refill should follow the daily reset: a UTC midnight, computed as whole days of 86400 seconds. When the server's clock is a minute before midnight, the timer should read close to 00:01:00. Once the server clock passes midnight and the player boots again, ArenaTicket should become ArenaCostCnt, which the test expects to be 5. The tick should move so the timer counts to the next midnight. I suspect the current refill logic measures an interval from the last tick, or uses a different boundary than the one the timer shows. That would make the countdown and the refill disagree. The fix belongs in the server's ticket refresh, and probably in the client's timer calculation too, so both use the same midnight boundary taken from the server's Game.Clock.

The test should fix the clock to reset − 60, with zero tickets and level 4. It should check that the timer shows between 00:00:50 and 00:01:00 after some frames pass, and that the top bar reads 0/10. It should then set the clock to reset + 1, reboot to the lobby, and check for 5 tickets, a top bar of 5/10, and a timer that starts with 23:59:5. Using a range for the timer keeps it stable against frame timing.